When the connection-file update in the deploy tool fails, for example because the admin login is wrong, nothing is reported. The user gets no error, and the connection file is left without the new connection. The tool should report the failure with its error code and messages, and it should exit with a non-zero code.

Right now the update branch calls dp_wwconnectionfileinternal with the serialized AV63ConnectionFileInputSDT, gets the result back in AV122Result, and moves on without looking at it. A failure such as a login rejection is dropped silently. The user gets no hint of why their connection never appears in the file. AV122Result already carries gxTpr_Status, which holds a code and an errors collection. I only need to check that gxTpr_Code is not zero and, when it isn't, write three status messages: a header, the code, and the errors as JSON.

The same branch exists in the GeneXus.Security.API counterpart, so I'll add the identical check there with its this.context style. I'm only adding the messages. I'm not changing control flow here. The exit code of 1 probably comes from how status messages or the failed result are handled elsewhere, and that needs a look. The test should run the update with a wrong admin password and assert three things: the exit code is 1, the output holds "Error updating connection file", then "Error code:1", then the errors starting with "Login failed", and the connection.gam file doesn't contain the new connection.